After deleting a line from a document, the form crashes whenever re-reading the document header fails, so the user sees an unhandled error instead of the real cause. Separately, one column of the detail grid is left without a type. The user should get a clear error message, and every column should have its type set.

After a line is deleted, the form calls m_Header.Update() and assigns the result straight to m_HeaderRecord. It then reads TotDoc to refresh the gross total label. If Update fails and returns null, probably when the recalculated header can't be read, reading TotDoc throws a null reference. The cached header also gets overwritten with null. I'll put the result in a temporary record and only replace m_HeaderRecord and call SetTotBrutoLbl when it isn't null. Otherwise I'll show m_Header.ErrMsg through MsgBox.Err, the same way the branch beside it reports m_Lan.ErrMsg. Keeping the old record on failure means the label shows the last good total and not some garbage value.

In the column-type array, index 12 is set to decimal twice and index 13 is never set. That looks like a copy slip, so the second assignment should go to index 13. A test should delete a line while header Update returns null and check that the error is shown with no exception. It should also check that index 13 has the decimal type.